Cancelling a copy from the phone to the desktop does not work reliably. Pressing Cancel on the copy dialog, or on the progress window it opens, should stop the copy after the chunk being transferred, leave only what was already written, and skip the remaining items. Today the cancel is aimed only at copies going to the phone. A cancelled or closed run can also leave state behind that cuts the next copy short. After a cancel, the next copy should run to the end and show its progress as usual. This matters because large transfers otherwise cannot be stopped or safely retried.

Today the copy dialog's btnCancel_Click calls CancelAsync only on ce_copy.CopyToDeviceThread and then sets the dialog's own CancellationPending. The constructor sets WorkerSupportsCancellation only on CopyToDeviceThread. Its comment says the from-device copy is stopped through CopyingCanceled instead. The from-device worker's item loop likewise breaks only on CopyingCanceled. A Cancel press during a phone-to-desktop copy therefore depends entirely on that one flag getting set, and the worker itself never sees a cancellation request.

I want both workers to accept cancellation. The dialog's Cancel should call CancelAsync on CopyFromDeviceThread as well. The item loop should stop when either CopyingCanceled or CopyFromDeviceThread.CancellationPending is set. I could route everything through CopyingCanceled, but that flag is shared state that other code also sets. The BackgroundWorker's own cancellation is the natural channel, and the to-device path already uses it. CancelAsync throws when WorkerSupportsCancellation is false, so the constructor must enable it for CopyFromDeviceThread before the dialog may call it. I also need to check that the per-chunk loop inside CopyFileFromDevice notices the request. The expectation is that a cancel lands after the current 100,000-byte chunk. I still need to look at where that loop checks cancellation.

The second problem is stickiness. CopyingCanceled and CloseCopyDialog are never cleared when a new from-device run starts. A cancel, or a dialog close, from the previous run would end the next copy immediately. I will reset both at the top of CopyFromDeviceThread_DoWork, before CopyStart is raised and the progress window is shown. The worker's CancellationPending belongs to its run, so it needs no reset.

Edge cases matter here. The progress window runs on its own thread, so Cancel can come from the main dialog on the UI thread or from the progress window on that other thread. Both paths have to stop the loop. When the cancel arrives on the first chunk of the first item, the rest of that file must not be written, and later items must not even be created. After the run ends, the progress window has to close, or the next run would find a stale one.

The test should pin all of this down. Copying a 1,000,000-byte file followed by a small one, with Cancel pressed on the main dialog during the first chunk, must leave exactly big.bin at 100,000 bytes and no small.bin. The same must hold when Cancel is pressed on the progress window instead. A third run into a fresh folder must then copy big.bin whole at 1,000,000 bytes, and while it runs the progress window's lblFileName must show big.bin. Finding the progress window means enumerating Application.OpenForms while another thread may be changing it, so that lookup retries on InvalidOperationException. Each run must also wait for CopyEnd and for the window to go away.

While I am in the tests, I will add coverage for the browser's path history. Double-clicking Docs should move to \Docs\. Picking "\" in pathCombo should return to the root, which lists only Docs and no up entry. A drop carrying only text should be ignored without throwing. I still need to confirm that CeBrowser's current handlers behave that way.